Browse columns have no predefined format for the integer number of a linked document. Callers forcing a column format cannot get one that reads "code_entete" under the table alias and displays as an integer. Linked-document browses need this so the column shows consistently without hand-configuring each column.

In the AutoFormat switch, each FormatHeaderType case sets the column's SQL field, prefixed by the first alias when one is given and only when __cansq is true. It then sets the display casing, as the money case does with ProcMonnaies and a price style. No case maps to the linked-document number, so I add one. The enum gets a new value, 54, after UTypeMvt=53, and the enum comment becomes "0 to 54".

The new case follows the existing alias pattern. With an empty alias[0], ChampSQL is the bare "code_entete"; otherwise it is the trimmed alias plus ".code_entete". FormatChamp is set to Entier with no procStyle, since it is a plain integer. One edge case stays open: indexing alias[0] assumes at least one alias is passed, as the other cases probably do too. Tests should cover both alias forms, the __cansq=false path leaving ChampSQL untouched, and the Entier casing.